Two problems come up when moving lab data through Excel. If I export the equipment list and import that same file straight back, the import does not go through cleanly, even though nothing in the file changed. And when a workbook sheet such as TestType has a bad cell, for example a text value where a number belongs, the bad cell gets marked in the errors copy, but the sheet can still be reported as imported and the good rows are kept. Any bad cell should fail the whole sheet and leave the stored data as it was, and an unchanged export should import back without complaint.

For tables that have a merge service, the workbook import step already notices the sheet's errors. When `importService` has errors, it highlights them in `_copyFilePath` for `config.TableName` and sets `result` to false. Right after that, though, it returns `mergeService.DoMerge(...)` and never looks at `result` again. For TestType, which merges, a sheet with one unreadable threshold therefore reports success whenever the remaining rows merge cleanly. The caller's transaction is only rolled back on failure, so the valid rows get committed. Meanwhile the user sees highlighted errors in the copy for an import that claims to have worked.

The smallest fix is to return the merge result and-ed with `result`. I keep `DoMerge` as the first operand so the merge still runs and can report its own problems, and the outcome is still false when the sheet had errors. I could return before merging instead, but then problems found by the merge would stay hidden until the user fixes the first batch and tries again. Any writes the merge makes happen inside the caller's transaction, and a false result makes the caller roll them back. The non-merge path below this point already uses `result` and stays as it is.

The equipment round trip is a separate problem. `UniqueEquipmentValidator` is a plain `PropertyValidator` that only checks stored equipment, treating as a duplicate any other record with the same name and test type. The exported columns are name, test type and daily max throughput, with no Id. So the rows read back probably carry no Id, and each one collides with the stored record it came from. The other unique rules already handle this: they derive from `UniquePropertyValidator<T>`, and an import points their `ItemsSource` at the file's rows. I move equipment onto that base class. When `ItemsSource` is set, it checks for a row with an equal name and an equal `TestType`. Otherwise it falls back to the stored-records check, which still excludes the record's own Id. The empty-message constructor goes away because the base class supplies one.

One thing still needs a look. The `ItemsSource` branch uses `Any` over the rows, so it only works if whatever fills `ItemsSource` leaves out the row being validated, as it presumably does for the other unique rules. Otherwise every row would match itself and fail. I also need the test type to be written and read by name. The Bootstrapper registers `BaseModelConverter<TestType>` for that, so a test has to register it the same way.

The first test saves two analysers with a shared test type and records each one as Id, name, test type name and throughput. It then exports with the three equipment-screen columns, imports the file, and asserts that the merge returns true and that the recorded strings are unchanged. Comparing Ids pins down that the merge matched the existing rows rather than inserting new ones.

The second test exports the stored test types plus one new type. It overwrites the threshold cell of the last row with "high", then mirrors the workbook import: a `CSTransaction`, an `ExcelImport<TestType>` reading from a copy of the file, highlighting on errors, and the merge result and-ed with `!HasErrors`, rolling back when that is false. It asserts that the result is false, that the stored test types are the same as before, and that the bad cell in the copy carries a comment.